In the death handler `Smierc` of `Dane`, a local variable is named `transform`, which hides the component's own `transform` property. A second local is a bare `flag`. This makes the method hard to read and easy to misuse. Both should get descriptive Polish names that fit the rest of the codebase. Behaviour must stay exactly the same.

`Smierc` looks up the child "Model" and keeps it in a local called `transform`. If that child is missing, it checks the first child for a "Model". When that is also missing, it falls back to the object's own transform and sets `flag` to true. The chosen transform goes to `panel.Punkty`. It is then either used to play the "Szkielet|death" animation or passed to `panel.Wybuch` together with `flag`. Because the local shares its name with the inherited `transform` property, the code has to spell out `((Component)this).transform` to reach the real one. Any later edit that writes plain `transform` would silently pick up the local instead. `flag` says nothing about what it marks: that the fallback object is the enemy itself rather than a separate model.

I rename `transform` to `obiekt` and `flag` to `rodzic`. These are Polish names like the rest of the project, and `obiekt` matches the renames being made in the related `Baron` methods. The change is purely a renaming, so every branch and call keeps the same order and arguments. A check only needs to confirm that death still scores points, animates or explodes as before, in all three lookup cases.